The requirement query services no longer build against the reworked tree query API. This class still uses the old `DomainElementProperty...` kinds when it creates the built-in Identifier, PlannedWorkload and IsFixed properties. It also still calls the manual view composition sub-query step through `TreeGridServiceBase` by name. The requirement tree grid should compile again and should type these built-in columns with the general data kinds the query engine now expects: text, long and boolean. If it does not, requirement views cannot be queried, filtered or displayed.

Right now, `CreateIdentifierProperty`, `CreatePlannedWorkloadProperty` and `CreateIsFixedProperty` each construct a `TreeQueryDomainElementProperty` from a `TreeQueryConstants.TreeQueryDomainElementPropertyTypeKind` value. Those values are `DomainElementPropertyString`, `DomainElementPropertyLong` and `DomainElementPropertyBool`. Each method then sets `BuiltInPropertyName` and `IsBuiltInProperty`. The view data method runs the base SQL query and the sub-queries. It then calls `TreeGridServiceBase.ExecuteSqlManualViewCompositionSubQueries` with the session, query service, query, context and view types.

The type-kind enum has been reshaped around plain data kinds. The sibling requirement services are moving from special-purpose names to `Text`, `Long`, `Boolean` and `Double`. Their old names included `CalculatedId`, `PlannedWorkload`, `IsFixed`, `Identifier`, `AssignedWorkload` and `TextLine`. So the kind now describes the value's data type, not which domain element it is. This class should follow the same scheme. Identifier becomes `Text`, PlannedWorkload becomes `Long` and IsFixed becomes `Boolean`. These line up with the CLR types already passed: string, long and bool. I am keeping the `TreeQueryConstants` qualifier as it is. Another file reaches the same enum through a `Constants` using alias, but this one already resolves it another way, so only the member names change. The built-in name and flag assignments stay untouched, because only the kind argument moves.

The manual view composition call should go through `base.` rather than the class name. That means `ExecuteSqlManualViewCompositionSubQueries` is probably no longer static on `TreeGridServiceBase` and is now an inherited instance method. I still need to confirm that this class derives from `TreeGridServiceBase`, or from something that exposes that method, and that the signature still takes the same six arguments. I am calling it through `base` rather than `this` so that an override in this class could not redirect it.

There is a risk in merging the kinds. Anything that used to switch on `DomainElementPropertyString` and similar values to pick formatting, filtering or sorting now sees only the general kind. I need to look at how the tree query layer treats `Text` versus the old string kind, for example around large-text handling. The sibling files also rename `LargeTextFormat.HTML` to `Html`. I should search this class for any remaining uses of either, even though the hunks here do not touch them. I also need to check that no other `DomainElementProperty*` members remain elsewhere in this file.

A test should build a requirement view containing Identifier, PlannedWorkload and IsFixed columns. It should check that each property reports the `Text`, `Long` or `Boolean` kind with its matching CLR type, and that `IsBuiltInProperty` is true with the right `BuiltInPropertyName`. It should also run the view data query end to end, so the manual view composition sub-queries are run through the base instance method and produce data.